The P/Invoke declaration for GammaFwd_32f_AC4R takes vMin and vMax as ints. Its sibling 32f gamma declarations take floats. Callers can't pass fractional range bounds, and the native function probably receives the values in the wrong format. The signature should take floats like the other 32f variants.

Right now GammaFwd_32f_AC4R declares its range bounds vMin and vMax as int. The declarations around it in the same family, GammaFwd_32f_AC4IR and GammaFwd_32f_C3IR, declare the same parameters as float. These are 32-bit float image functions, so the native entry point very likely expects float bounds. With an int declaration the marshaller pushes integer bit patterns that the native code reads as floats. That gives garbage ranges, and callers lose fractional limits like 0.0 to 1.0. The fix is to change both parameters to float so the signature matches its siblings. I won't add conversions or an overload, because the marshalled type itself is what's wrong.

Any caller that passes int literals still compiles, since int converts implicitly to float. I should still check the call sites for intent, and scan the other 32f gamma declarations in the file for the same slip. A test should call GammaFwd_32f_AC4R with float bounds like 0 and 1 on a small float image. It should then check that the output matches GammaFwd_32f_AC4IR run on a copy of that image.